The AAF reader only recognises a footer partition if it is closed and complete. Files whose footer is closed but incomplete are valid MXF, yet reading their footer fails instead of returning it. They should load, with the footer's incomplete status kept.

Right now the footer read loop in the AAF reader reads one KLV after another. Each one goes through KLV.Create and k.Read. The loop stops only when k.Key equals UL.MXF_CLOSED_COMPLETE_FOOTER_PARTITION. A file whose footer carries the closed incomplete key never meets that test, so the loop keeps reading past the footer. It probably fails at the end of the stream, and footer is never set. The fix is to accept UL.MXF_CLOSED_INCOMPLETE_FOOTER_PARTITION as a stop key too, and to update the comment to match.

I could instead stop on any KLV that is a Partition whose Kind is Footer. But the loop already compares keys directly, and I don't want to change how other partition keys are treated here, so I'll just add the second key. The MXF reader has the same check with only the complete key, so it gets the same second key. A test should write a lone closed incomplete footer partition, call ReadFooterPartition, and assert that Kind is Footer and Status is ClosedIncomplete.